The conversation data loader still depends on the old `Utils.Extension` namespace and on `Utils.AreWarningsEnabled()`. Its read-only cast dictionary type is ambiguous too. It should build against the current utilities. Manner-tag validation should run in development builds and be skipped in release builds.

The loader imports `Utils.Extension`, probably only to get `AsReadOnly` on its dictionaries. That helper now lives in a global `DictionaryExtensions` class returning `Utils.ReadOnlyDictionary`, so the import can go. The `castMembers` property is declared as a bare `ReadOnlyDictionary`. With `System.Collections.ObjectModel` probably imported for `ReadOnlyCollection`, that name could resolve to the wrong type or be ambiguous. I'll qualify it as `Utils.ReadOnlyDictionary` so it matches what `AsReadOnly` returns and what `IConversationData` declares. The items loader needs the same qualification for `items` and `itemSets`.

The manner-tag validity check is gated on `Utils.AreWarningsEnabled()`. I'm switching it to `UnityEngine.Debug.isDebugBuild`, which the startup code sets from `--development`. I'm writing it fully qualified because `Utils.Debug` is now a namespace, so a bare `Debug` could collide. As a test, I'd load conversation data with an unknown manner: it should be reported only in a development run, and in a normal run it should not be reported.